Several test classes each carry their own copy of the code that turns a game object's world position into a screen pixel point, and also their own helper that reads an object's TextMesh text. Tests reach across classes for these. Consolidate them into one shared place so the copies cannot drift apart.

Right now Host.Tap works out the tap point inline: it asks Camera.main for the target's viewport coordinates, scales x and y by Screen.width and Screen.height, and sets z to 0. The same arithmetic is repeated in RuleTests2.Point and in JobTests1.Point. Text helpers are duplicated too, in JobTests1.Text and T2.Text, and RuleTests1 borrows JobTests1.Text. If one copy changes, the tests would press at a different spot than Tap does.

I'll pull the conversion into a public Host.ScreenPoint that takes a GameObject, so Tap and the tests share one definition. The JobTests1 variant takes a name, but passing an object is more flexible because callers already hold it, as with `right` in RuleTests2. Tap's raycast, mouse press and return value stay as they are. Because text reading fits the Game helpers, I'll put Text there, which needs UnityEngine. Then I'll delete the per-class copies and repoint every caller. The existing tap and slide tests already cover this, since they should behave exactly as before.